When a table is built with slicers from the start, changing a slicer through the API, for example Hierarchies.Item(ORGANIZATION).ChangeSlicer GERMANY, does not update the sheet. The slicer's available members should also be listed. The table should re-query and show the chosen member's data at once.

Today ChangeSlicer fetches the query, sets the member on slicerQueryChunk and calls queryChanged, but it never refreshes. A single slicer change therefore leaves the sheet stale. ChangeSlicers loops over ChangeSlicer, so queryChanged fires once per slicer, and only afterwards does it refresh when refreshNow is set. I want to turn this around. ChangeSlicers will own the work: it fetches the query once, sets each non-null member, calls queryChanged a single time and then refreshes if asked. ChangeSlicer becomes a one-element call with refreshNow true. This gives a single path and one change notification per batch.

Edge cases change slightly. A null member is now skipped inside the loop rather than ending the call, so queryChanged still fires. A missing query or slicer chunk now returns before any refresh. Separately, a table's metadata hierarchy has no cube of its own, so getMetaDataHierarchy has to fall back to the query's cube. Otherwise AvailableMembers probably finds nothing. A test should build a PLAN table with ORGANIZATION, CURRENCY and MEASURE as slicers and check that ORGANIZATION offers two members. After ChangeSlicer GERMANY it should check that C2 reads Germany and C6 holds 600.